The watcher's form handlers for scan progress and message reading get called from background job threads. They update controls directly from those threads, which is unreliable and can crash the UI. Message lines are now delivered as strings, not raw bytes, so the viewer also fails to show them. Both handlers should work correctly whatever thread raises them.

Right now Scan_EventHandler and readMessageEvent_Handler touch form controls such as sbpOps and lvMessage directly. The events come from scan and message-reading jobs, which probably run off the UI thread. Touching WinForms controls from another thread is not allowed and can throw or corrupt state. The group-update handlers in the other form need the same treatment. My fix is the usual pattern. If InvokeRequired is true, I re-post the call to the UI thread with BeginInvoke, using the handler's own delegate type (JobEventHandler, readMessageEventHandler), and then return. I choose BeginInvoke over Invoke so the worker thread doesn't block on the UI, and the handlers don't return values anyway.

The message payload has also changed. The code that saves a message now treats the lines in e.tag as strings and encodes them as UTF-8 with a CRLF on each. So the viewer should cast each entry to string, and the ASCIIEncoding decode has to go, since the (byte[]) cast feeding it would throw on a string. A test should raise both events from a worker thread and check that lvMessage fills with the string lines and that nothing throws a cross-thread exception.